Several UI test classes that drive the LanmeRel forms each carry their own private copies of the same reflection helpers. These helpers read a control by name, press a button, call a form's event handler, raise a mouse event, and answer a dialog opened with ShowDialog. Each class also repeats the steps for starting a New Match and choosing a program in the selector. The copies have drifted in naming and behaviour. In the interchange match tests, for example, a watched dialog is closed only when the caller remembers to close it. The tests should rely on one shared, consistent set of helpers so that new tests are shorter and behave the same way.

Right now InterchangeMatchTests defines its own BindingFlags constant and a Member(Of T) that reads a field or property from the runtime type only. It also has Handle, which invokes a handler with Nothing and EventArgs.Empty and then pumps for 50 ms. Mouse invokes OnMouseDown and the other mouse methods through reflection. WhenShown starts a timer that looks up Application.OpenForms by name, records the name in a private _shown list and runs the action. OpenInterchange sets up NewMatchForm by hand, ticks 22 players in each chosen list, presses OK, then calls InterchangePictureBox_Click and presses OK on the selector. InterchangeEventJobTests and FootyStatJobTests each have their own variant of the same helpers: Part, Run, Press, OnDialog, Raise, and a WhenShown whose timers are stopped in Dispose.

The cause is plain duplication, and it is already diverging. Part checks properties before fields. Member checks fields before properties. Neither one walks base types. Only the FootyStat version stops its timers on dispose. The interchange WhenShown does not close the dialog itself, so every caller must pass a lambda that closes it.

I'm moving all of this into ProgramTest. Member walks up BaseType and throws MissingMemberException when nothing matches, so a typo fails with a clear message instead of a null reference. Press calls PerformClick. Handle takes an optional argument array and defaults to sender Nothing and EventArgs.Empty. WhenShown comes in two overloads, one by type name and one by generic form type, and both route to a private version with a predicate. That version records the type name in the protected Shown list, runs the optional action, and then closes the form if the action left it visible and not disposed. It also keeps its timers in _watchers so that ProgramTest can stop them. The probable place for that is its Dispose, and I still need to confirm it does. I'm also adding NewMatch and Choose so OpenInterchange becomes a single call. I'm not making each class inherit a shared subclass, because ProgramTest is already the common base and the helpers belong there.

Edge cases need care. The shared Handle no longer pumps, so the local Handle calls in these tests, such as MainTimer_Tick, lose their 50 ms pump. I need to check that the assertions after them still hold, or pump where it matters. Click stays local and keeps its Pump(50), but it delegates to Press. Mouse passes MouseEventArgs to Raise. The old code looked up the method by name only, while FootyStat's Raise looked it up by argument type. The shared Raise should resolve OnMouseDown and the others unambiguously. NewMatch gets an options array that can contain Nothing, for example when opposition is off or no matchRule is given, so it must skip Nothing entries. It should also tick the first 22 players of each list, as both old copies did.

Call sites need updating too. The scoreboard check becomes WhenShown("ScoreboardForm") with no closer, and the assertion reads the inherited Shown. Click now uses Press, and Cell still uses Member, now from the base. InterchangeEventJobTests replaces Part, Run and OnDialog with the shared Member, Handle and WhenShown(Of T). FootyStatJobTests drops its private _shown, _timers, Dispose override, Raise and WhenShown. The Imports System.Reflection lines go away because the base spells out Reflection.BindingFlags.

What the tests should pin down stays the same. Starting a quarter shows exactly one ScoreboardForm, which gets closed automatically. MatchReportForm opens, the button text returns to "Start Quarter", and the saved match reloads. The interchange scenarios should behave the same with and without opposition and matchRule, which shows the shared NewMatch and Choose reproduce the old flow.